The save-data trophy object is being renamed across the project, from the old `bririrel_` prefix to the `gnb_` prefix, together with its type and category enum. The battle-scene statistics class still writes its trophy progress through the old accessor, so once the rename lands it no longer builds.

After the rename, every battle statistic that feeds a trophy should still update the same trophy slot. That covers max reached tier, zombie and boss kills, acquired enzyme, taps, criticals, hero DPS and skill uses. Trophy progress and the tests that check it depend on these values staying in the same slots.

The battle-scene statistics class keeps running counters, such as `currentKillZombies` and `totalKillZombies`. Each trophy-feeding setter then mirrors a value into `GameSaveDataManager.Instance.bririrel_trophy.itemValueArray[n].value`. Most setters write the running total. `SetMaxReachedTier` and `SetHeroesAllDPS` write the value passed in. The slots are hard-coded integers:
- 0 for zombie kills
- 1 for taps
- 3 for enzyme
- 5 for max tier
- 11 for hero DPS
- 12 for skill uses
- 13 for boss kills
- 14 for criticals

The trophy member on the save manager is moving to `gnb_trophy`. The factory, NPC, hero and implant statistics classes are moving to `gnb_trophy` as well, and the tests too. Left alone, this class would be the one still naming `bririrel_trophy` and would break the build.

I could take the chance to replace the raw integers with `(int)GNBDataTableTrophy.Category.X`, as the sibling statistics classes do. That would read better. However, I would need to confirm that each enum member sits at exactly the index used here, and a wrong mapping would quietly move progress into another trophy. I'll keep this a pure accessor rename so the behaviour cannot change. Moving to enum names can be a separate, reviewed step.

Since only the accessor changes, the semantics of every setter must stay as they are. Setters that currently assign keep assigning and do not start adding to the slot, unlike the hero statistics, which add with `+=`. The slot numbers stay the same as well. The defense-penetration setter sits between the criticals and DPS setters and currently makes no trophy write, so it needs nothing here. I'll still give it a quick look to make sure no old reference is hiding in it.

Other places still need a look. I'll search the whole project for any remaining `bririrel_trophy`, `bririrel_heroes`, `bririrel_itemShop` or `bririrel_setting` references, along with the old type names like `GameSaveDataBRIRIRELTrophyItem` and `BRIRIRELDataTableTrophy`. That search covers trophy UI and reward code, save loading and any editor tooling. I'll also check whether the serialized save field names change with the rename. If they do, existing player saves might not load their trophy progress, and that would need separate handling.

For tests, the existing menu test already pins the key behaviour: after tapping through a fight, `totalKillZombies` equals the trophy slot 0 value read through `gnb_trophy`. Claiming the reward then advances `levelArray[0]` and `rewardedLevelArray[0]`. It would be worth adding a similar equality check for one of the assignment-style setters, such as max reached tier landing in slot 5, and for a total-based one like boss kills in slot 13. That would catch a slot mix-up if these indices are ever touched later.